When the selected notification display leaves Arabic layout, the text label snaps to an outdated stored position instead of keeping its current place. Also, a pending author picture download is not really cancelled, so a late image can overwrite the next notification's picture.

In the branch that resets `hasBeenInArabic`, the code restores the pivot and then writes `originalLabelPosition` back into `textLabel.transform.localPosition`. That stored value is probably stale, since the label can be repositioned after it was captured, so the label jumps to the wrong spot. I want to keep the label where it is and refresh `originalLabelPosition` from its current local position, so later restores use a correct value. The picture and follow button keep being restored from their stored positions as before. I should still check where `originalLabelPosition` is first set and where else it is read.

The cancel method calls `StopCoroutine(_authorCoroutine)` on this object. Unity only stops a coroutine through the same MonoBehaviour that started it, and `_authorCoroutine` is probably started through `SocialManager.Instance`, so the stop silently does nothing. I need to confirm that start site, then call `SocialManager.Instance.StopCoroutine` instead. A test should switch notifications while a download is pending and check that the old picture never appears and the loading indicator stays active.